The tile-to-world coordinate conversions in the line-of-sight blocking code carry redundant and misleading float casts. In the grid-clearing pass, the cast reads as if it covers the sum of the tile index and its offset, but it applies only to the first operand. The goal is to make these conversions read plainly, with no change to how blocking tiles are found or cleared.

In both `blocklos` and the neighbour loop that clears blocking tiles, a tile index is cast to float, multiplied by `thismanager.WorldUnitsPerTileSide` and offset by `WorldMin.x` or `WorldMin.z`. The second site writes `((float)adjustx+i1)`. That casts only `adjustx` and then promotes `i1`. A reader may take it as a cast of the whole sum. The explicit casts also add nothing: the multiplication with the tile size, which is probably a float, and the addition of the `WorldMin` component, a Vector3 float field, promote the integer anyway. I'm dropping the casts and keeping the parentheses around `adjustx+i1` so the offset is still applied before scaling. I'm not adding a helper for the tile-to-world formula. That would be a bigger restructure than a readability fix needs.

The edge cases are numeric. The sum is now added as integers and then converted once, where before it was a float addition. For tile indices small enough to index `bblockslos`, both forms give the same value, so the world positions should not move. Nothing else in the file has to change. A test should check that the world x and z computed for a few tile indices, including a nonzero `adjustx+i1` offset and a negative `WorldMin`, are the same as before, and that `blocklos` returns the same result for the same blocker layout.